The main form still refers to the old "MilafenTech" names: the admin menu item and the company-code parameter passed to the release-notes screen. It also carries a leftover static import of frmCliente. As those names move to "ObvaNo" across the project, the form must build against the new names without any change in behaviour.

Today the form hides milafenTechToolStripMenuItem unless parametros.usuario is "MILAFEN". When parametros.versaoatual differs from the client version, it opens NovidadesVersao with parametros.codigoEmpresaMilafenTech. The menu item and the parameter property are being renamed to obvaNoToolStripMenuItem and codigoEmpresaObvaNo, so the form has to follow those names. The "MILAFEN" user check stays exactly as it is; only the control name changes. I could keep an alias property on the parameters class so this form needn't change, but that leaves two names for one value, so I'd rather point the form straight at the new ones. The static import of frmCliente appears to serve nothing here, and it ties this form to a registration screen for no reason, so it goes. This fits the broader cleanup of unused usings elsewhere.

The designer file must rename the menu field in step with this. I still need to search for any other reader of codigoEmpresaMilafenTech. A check should confirm the project builds, that a non-MILAFEN user doesn't see the menu item, and that a version mismatch still opens the release notes with the same company code.